Device nodes always connect their device when the node starts, unless a subclass prevents it. There is no way for a user to keep a configured device node from connecting. They want a user-visible "Enabled" setting. It should default to on for new nodes, so existing behaviour stays the same. When it is off, starting the node should not connect the device.

Right now ConnectOnStart in this base class returns true unconditionally. OnStartAsync probably checks it to decide whether to bring up the driver. The demo subclass overrides it as !DemoMode. The only off switch is in code or in demo mode, and nothing is exposed to the user. I'll add a backing field mEnabled and an Enabled property marked with NodeSetting, so it shows up next to the other settings and raises OnPropertyChanged. The base ConnectOnStart then returns Enabled.

Setting the default in OnCreate, not in a field initializer, probably matters because the class is serialized. Deserialized nodes should keep their stored value rather than be reset. Whether nodes saved before the setting existed load with Enabled false is something I still need to check. The demo override has to become base.ConnectOnStart && !DemoMode, or it would ignore the setting. A test should confirm that a newly created node is enabled and connects. A disabled node should not connect. A demo node should connect only when it is enabled and not in demo mode.